The temporary sort-file code in the CSV export path names its filename variable `uuid`, but the value is just a counter-based name such as "TempSortFile_N.csv" and not a UUID. That misleads anyone reading the code. The variable should be renamed to say what it holds, with no change in behavior.

In the CSV branch, the code builds a name with string.Format("TempSortFile_{0}.csv", unsortedFileCounter++), joins it to unsortedFileDirectory, writes the stream there, and passes the same bare name to CreateSpreadSheetSchemaFile. The variable holding that name is called `uuid`, which suggests a GUID. That is misleading, especially since a separate `downloadGUID` appears a few lines below. A reader could assume the temp files are unique across runs, when in fact they are only numbered by a counter. I'll rename it to `unsortedFilename` so it pairs with `unsortedReportFilePath`.

This is only a rename inside one local scope. Both the Path.Combine call and the CreateSpreadSheetSchemaFile call need the new name, and the format string, counter increment and containsHeader logic stay exactly as they are. I'm making similar naming cleanups in the paging timer code elsewhere. No new test is needed beyond existing export coverage, which should still produce the same temp files and schema entries.